When I transfer stock between articles and the destination code does not exist in the selected warehouse, the origin quantity still gets subtracted, so stock silently disappears. The transfer should be refused with a "no existe ese articulo..." message and leave the origin's existence untouched.

In button11_Click the only guard is that the quantity in textBox3 is not exactly 0. The handler then loads the origin row from articul_almacen by textBox1 and moves on. Nothing checks that the destination code in textBox2 exists for the same user and the warehouse in finder. So the origin is probably decremented even when there is nothing to credit. I'll look up the destination first, before dtlocal is read and before anything is written. If no row comes back, I show the message, dispose the table and return. I'm also tightening the quantity check to <= 0, because negative amounts would reverse the transfer. The codes go into quoted SQL text, so I'll add a small escapaSql helper that doubles single quotes and apply it to these lookups and to the bulk update of articul.

The existing test already leaves the origin a with 8.0 in CENTRAL after the earlier transfers. I'll extend it by putting a code from Nuevo("NOE") in textBox2, which probably does not exist in that warehouse, and clicking button11. It should assert that UltimoMensaje() is "no existe ese articulo..." and that Existencia(a, "CENTRAL") is still 8.0. That confirms the early return happens before any subtraction.